When a trainer is in training mode, the list of live sessions should show only training sessions. An ordinary session that carries no training lobby properties must not appear there. Nothing pins this behaviour down today, so a change to how the session list reads the match maker's room list could quietly let ordinary sessions into a trainer's view. I want a test that covers it: in training mode, given one plain session and one training session, only the training session is counted. The test should also leave shared state clean for the tests that run after it.

The session list in SessionProvider takes its live sessions from the match maker held by the setup that CommonSetupScript.StaticReference points to. It refreshes when that match maker raises EventRoomListUpdated. When SynergyUserState.InTrainingMode is set, entries that lack the training lobby property should be dropped. I can't find a test that checks this filter, so I'm adding one to this test class. I am not changing the provider itself. Whether the filter keys on the "TrainingSpace" key or on the dictionary being empty still needs a look in the provider.

To drive the provider I need a match maker whose room list the test controls. A small private class that implements BelvoTo.Multiplayer.IMatchMaker is enough. Its connection, join and leave events do nothing. It reports a logged-in, synched state and returns whatever rooms the test last gave it. A List method stores those rooms and fires EventRoomListUpdated, which matches how real updates arrive after the provider already exists. I'll create a PcSetupScript on a GameObject that is deactivated first, so its lifecycle code probably never runs. Then I'll inject the fake through the MatchMaker property and set StaticReference. Both are set by reflection because their setters are probably not reachable from tests.

Because StaticReference is static, I read its previous value first and restore it in a finally block. The same finally block unpublishes the user state I published and destroys every GameObject I created, the setup object and the session entry prefab. The provider is built with an empty list of new-space providers, an empty list of existing-space providers and nulls for the remaining collaborators. If it needs any of those while reacting to a room list update, the test will surface that.

The room list holds two entries. "Ann's session" has an empty LobbyProperties dictionary rather than a null one, which is the more realistic shape for a plain session. "Pump drill" has "TrainingSpace" set to "1". The test asserts that LiveSessionCount is exactly 1 after the update, so it fails both if the plain session gets through and if the training one is lost. It then disposes the provider so the provider stops listening to the fake match maker.